The XPath lexer filter in the parser namespace stops compiling once the project has its own namespace called Antlr nested under that parser namespace. Every place in this file that writes Antlr.Token now points at the project's nested namespace, not at the ANTLR runtime's token interface. The nested namespace has no Token type directly under it, so these references no longer resolve. I want the file to build again against the runtime's token type. The lexer must behave exactly as before, because the XPath parser is built on its tokens.

This file wraps a child lexer and hands tokens out one at a time. NextToken merges an NCNAME, COLON, NCNAME run into one QNAME. It then reads one more token to look for "(": "text(" becomes NODE_TYPE and other names become FUNCTION_NAME, and that extra token is pushed back either way. GetToken drains the Lookahead stack before it reads the child again. The inner lexer's NextToken emits LEXER_START, then the tokens, then LEXER_END, then EOF. Consume, MakeString, MakeNumber and MakeName all build CommonToken objects. Each of these methods declares its return type or its locals as Antlr.Token, and GetToken casts Lookahead.Pop() to that type.

The cause is C# name lookup. Inside namespace BrileRix.Xmlaccess.Parser, the first part of a dotted name is resolved through the enclosing namespaces before the global one. Once BrileRix.Xmlaccess.Parser.Antlr exists, "Antlr" binds to that namespace and not to the runtime library's root namespace. The project's token-type class sits one level further down, under Antlr.XPathParser, so Antlr.Token finds nothing and every one of these signatures fails to compile.

The fix is to write global::Antlr.Token wherever the runtime token type is meant. That covers the return types of both NextToken methods, GetToken, Consume, MakeString, MakeNumber and MakeName, the locals nextItem, colon, name, next and t, and the cast in GetToken. I considered a using alias at the top of the file. The obvious name, Token, is already taken here: Token.NCNAME, Token.COLON, Token.LPAREN and the rest refer to the XPath token-type constants, so reusing that name would collide. Any other alias name would only hide what the type is. Renaming the nested namespace would spread the change across many files for no gain. global:: is explicit, and it matches how the neighbouring parser file now writes its ASTFactory, Parser, TokenStream and Collections usings.

Behaviour must not change. This is a type-name fix only, and no logic in the methods moves. I still need to check how CommonToken is brought into scope in this file. If it is reached through a using that starts with a bare Antlr, that using breaks the same way and needs global:: as well. I also need to search the rest of the parser namespace for other bare Antlr. references that now bind to the nested namespace.

Other code that refers to the runtime types by a short Antlr. prefix from inside BrileRix.Xmlaccess.Parser probably needs the same treatment. I should check that the rest of the solution builds cleanly, not only this file.

A test should pin the token stream, since that is the observable contract. The first token is LEXER_START with empty text, and the stream ends with LEXER_END and then EOF on every later call. "a:b(" yields a QNAME retyped as FUNCTION_NAME, and "text(" yields NODE_TYPE. The pushed-back "(" still arrives next, in order. "3.14.1" gives DIGITS "3.14". Token columns equal the zero-based start offsets, and the line is always 1.